The skill bag keeps its skill nodes in a plain array pool, and nodes are looked up by index all over the skill code. The bag should use the hash-backed pool variant instead. Indexing and clearing must keep working as they do now.

SkillBag holds its nodes in __skillNodes and exposes them through the public skillNodes property. The constructor builds a fresh pool with a null argument, and the reset path does the same after destroying each node's skillScriptLogic and clearing __skillList. Other code reads entries through indexers such as __skillNodes[node.Value], and it keeps indices like commonAttackNodeIndex, heroSkillNodeIndex and itemSkillNodeIndex. The plan is to move to the hash-backed pool type that the project already has. The field, the property type and both construction sites must change together, or the types will not line up.

I am keeping the same constructor call with null, and I keep the int indexer usage. I need to confirm that the hash pool supports the same members: the indexer, whatever add and remove calls SkillBag makes, and the null constructor. Any callers outside this class that read skillNodes as the old pool type also need updating. A test should add several skills, remove one, and check that the remaining indices still resolve to the right nodes. It should also check that a reset leaves an empty pool.